When a cloud URL override is configured, only the API address respects it. The OIDC token, device-code, and device-code activation addresses are still built from the environment prefix and the login host name. With an override pointing at a local or test server, sign-in and device login therefore go to the real login host instead of the overridden one. A non-empty override should send these login routes to the overridden address, followed by the route, as well.

Today GetApiUrl checks OverriddenCloudUrl, and a non-empty value wins over every computed address. The three login-side helpers ignore it. GetOidcTokenUrl, GetOidcDeviceCodeUrl and GetDeviceCodeActivationUrl each format "https://" plus GetEnvPrefix, LoginHostname and their own route. So pointing the cloud at a different server still leaves authentication traffic going to the computed login host. Those three helpers differ only in which route they append: OidcTokenRoute, OidcDeviceCodeRoute or OidcCodeActivationRoute.

I'll fold the shared format into one private helper that takes the route. It returns the existing login-host address when OverriddenCloudUrl is null or empty, and otherwise the override, a slash, and the route. The three public methods then delegate to it. I could copy the same conditional into each method, but that repeats the override rule three times, and any future login route would have to remember it. One helper keeps the rule in a single place. I use string.IsNullOrEmpty to match GetApiUrl's test, so an empty override behaves like no override in both paths. The override is used as given, with no scheme added, so it probably already carries its scheme. A trailing slash on the override would produce a double slash, which is how the value is used elsewhere presumably too, but that is worth a look. In the override case GetEnvPrefix is not called, so its throw for unknown environments no longer applies there. I'll extend the comment in GetApiUrl to say the override also covers the login routes.

Tests should pin both branches for each of the three public methods. With no override, the output must equal the current string exactly, including the environment prefix for development, staging and production. With an override set, the result must be the override plus a slash plus the matching route. An empty-string override must fall back to the login host.